When a legacy task has a block step such as AMIF with children, followed by more steps at the same level, reading it drops or misplaces the steps after the block. Regions that count the block also end at the wrong place. Every sibling after a block should be read in order, so the task survives a load, save and reload unchanged.

Right now, when ReadNodes meets a block element, it builds an ExecutableBlock and increments stepsRead for the block itself. It then calls ReadNodes recursively on xmlNode to fill the block with the children. The count that comes back gets added to both i and readsUsed. But those children come from xmlNode, not from parent, so raising i skips that many of the block's following siblings in the parent's list. Raising readsUsed also cuts short any region limit that applies at the parent level. For example, an AMIF holding two children inside a region of LENGTH 4 would jump past c and d. The fix is to ignore the recursive return value. In the parent, the block then counts as one node, and the shared stepsRead still gathers the overall count by ref.

The same pattern appears in a second read path further down, so I fix both places. A test should read a legacy task with a region around an AMIF that has children, followed by sibling steps, a label, a disabled step, a plain comment and a trailing step. It should check the exact nested step list, then save the task, read it again and expect the same list.